When SVG output is rendered, form content (graphics layers drawn as reusable forms) should end up in the defs section the same way images do. Today that part of the writer reads an unclearly named collection. Both the decision to emit defs and the form loop should use the form-name collection.

Right now the writer decides whether to emit a defs element by checking ImageNames, n3F2F, n3F32 and n3F31. It then loops over n3F2F, which maps each GraphicsLayer to a string, and writes each form using the layer's page.BBox. ImageNames already has a readable name, and FormNames is the matching collection for forms. I need to check whether n3F2F is just the same data under an unclear name or a separate collection that registration never fills. If it is separate, forms would probably never reach defs. If it is the same, the odd name still makes this path hard to follow.

I am pointing both the defs guard and the form loop at FormNames, so the two cannot disagree. Leaving the guard on n3F2F while the loop reads FormNames could produce an empty defs, or skip forms. n3F32 and n3F31 stay as they are for now. The defs comment still holds, since an empty defs is never emitted. A test should render a page that contains a form and nothing else, and assert that defs is written with one entry per form and the expected bounds. A second case with no images or forms should assert that no defs element appears.